The part settings for the custom crab hold live sprite references and a statBonus list that can be null, so they cannot be saved or defined as plain data, and the parts have no stable identifier. Parts must be serializable and identified by a key, with the icon sprite still reachable by name.

Right now CustomCreaturePartSettings is a bare class. It has a rarity, a statBonus list that is never initialised, and a uiIconSprite field that holds a tk2dSpriteData directly. A class like that cannot be serialized cleanly. Since statBonus starts out null, anything that adds to it or loops over it has to guard against null first. There is also no key, so a saved choice of part cannot be matched back to its settings.

I'll mark the class [Serializable] and add a string key. I'll store a uiIconSpriteName and turn uiIconSprite into a read-only property that resolves the name through CreatureSettings.Instance.GetSprite, so existing readers of uiIconSprite still compile. statBonus will be initialised to an empty list, which lets derived constructors such as PartSettings call Add on it straight away. PartSettings will derive from this class and build its sprite names from the key, and the same name-based approach goes into CreatureSkill and SkinData. A test should check that a new part has a non-null, empty statBonus, and that the icon sprite is looked up by the stored name. The unused using directives can be dropped.